The slot sensor settings screen does not work properly. When a slot's sensor is loaded, its stored response factor is never shown. When the sensor or units change, the alarm settings stay as they were, even though the new sensor has different alarm types and limits. The file also refers to an access-level check and an alarm view class by names that no longer match the rest of the project. The screen should show the real response factor, refresh its alarms after such a change, and build again.

At present the constructor looks up the slot's current sensor with SensorHelper.GetSlotCurrentSensor, passing the zero-based index. It then does nothing with that sensor's response factor, so _ResponseFactor keeps whatever default it had. The sensor comes back in hundredths, so 125 means 1.25. I should set _ResponseFactor to ResponseFactor / 100.0, and only when the sensor is not null, because a slot may have no sensor. UpdateAlarmContent has an empty body, so switching sensor or units leaves old alarm models bound. I could patch each alarm's type and limits in place, but the alarm models already get built from the sensor config by CreateAlarmContent. Calling that again is simpler. I then raise OnPropertyChanged for Alarm1 through Alarm5 so the bound views pick up the new objects.

The other files move to ComplianceData.Globals.AccessLevel and PasswordUses values such as None, Service and Setup. So the read-only sensor-picker check becomes ComplianceData.Password.PasswordUses.Admin, fully qualified to avoid clashing with the local Globals. I still need to confirm that an Admin member exists with the same ordering for the < comparison. CreateAlarmView should build AlarmSettingView with the same arguments. A test should check that a factor of 125 appears as 1.25, that a null sensor leaves the default, and that changing the sensor replaces the alarm models and raises their change events.